In the Camera tool, you cannot grab and move the camera icon of a camera set to "fixed in model" with the other controller, because the icon does not react to being touched. Users need to reposition a fixed camera by dragging its icon. The Camera test should check that this dragging works, and that taking a photo still saves a file afterward.

The Camera test currently picks the tool, makes one Stroke, and checks that a new file appears in the VR Sketch pictures folder. It never switches to the fixed camera, so the fixed camera's icon is never exercised. In the player setup, cameraIconPrefab gets a PhotoDragCamera component, but the icon has no collider the other hand can touch. That is probably why dragging does nothing. I plan to add a "Touch" child under the icon's first child, with a BoxCollider and a LocalTool, matching how other touchable parts are built with Child. This is better than putting a collider on the root, because touching stays separate from the rest of the icon.

The test selects "fixed in model", finds the active O_Pointer named cameraIconPrefab(Clone), puts the left controller on it, and holds the trigger. It then moves the controller up 0.1 and releases. It asserts that the icon ended up within 1e-3 of the controller. It then moves the left hand away so the Stroke is not affected, takes the photo, and switches back to "handheld" so later tests start from the default mode.